The starter-mech job (J06) is tested on a bare hero picker built by hand inside the shop tests. That picker is given its own OK callback, so the test never shows how a new player reaches the choice or what follows it. Picking the first mech belongs to the map's guide after the prologue, not to the main-menu shop jobs. I want J06 covered with the other level-entry and guide jobs, so the starter mech is checked where a new player meets it, and the shop tests stay limited to shop-area jobs.

Today J06_PickStarterMech logs in and builds an inactive GuideSelectHero with three PackedSprite backgrounds, a btn_Hero1 and a btn_OK. It hooks SetOKAction to a flag, then taps OK before any choice, then hero1, then OK. It asserts that message 4,5 was sent exactly once and that MechNet.currentMechInfo has id 1000 and sits in objInfoList. It also checks that the server's "Mech" state reads 1000, 0, that the plane is destroyed after one step, and that no exceptions were raised. These checks are sound, but the completion callback is supplied by the test itself. That means nothing proves the guide actually opens this picker or continues after it.

The level-entry tests now have what a guide-driven run needs. Scenes.GuidePrefabs supplies the arrow, the message board and the goblin, and Scenes.BattleBootObjects supplies the boot objects. The J05 test already drives the prologue through to "Main". So I am removing J06 from this file and dropping it from the header comment, and the level-entry header will list it as the starter mech of the map's guide. Keeping a copy here would just test the isolated picker twice.

Whatever replaces it should keep this test's checks: a tap on OK before choosing a hero sends nothing, exactly one 4,5 request goes out, mech 1000 becomes current and is listed, the server stores it, and the picker is gone afterwards with no exceptions. I still need to check how the map guide hands control to GuideSelectHero, so the new test reaches the picker without setting the OK action itself.